Resetting a printer mapping to its defaults fails because it still clears ShortEdgeRange and LongEdgeRange through a reset call and blanks SnapToLength with an empty string, but these settings are now plain numbers. Restoring defaults should zero all three, consistent with DelayForNextPage.

In the defaults branch of this view model, each vmMapping gets its legend corner set to NorthEast and its folding program set to the first available one. That program may be null if the printer reports none. Then ShortEdgeRange.Reset() and LongEdgeRange.Reset() are called, SnapToLength is set to an empty string, and DelayForNextPage is set to 0. The range and snap-length properties on the mapping view model have probably become numeric values, so the Reset calls and the string assignment no longer fit their types. The simplest consistent default is 0 for all three, the same as DelayForNextPage already uses. I am not adding a special "unset" value, because nothing here suggests one is needed.

The other code that reads, binds or serializes these three properties still needs checking. I need to confirm that 0 is accepted wherever the old range object or string was expected, including any converters and validation. A test should apply the defaults and then assert that ShortEdgeRange, LongEdgeRange, SnapToLength and DelayForNextPage are all 0, and that FoldingProgram is null when no folding programs are available.